The location masks in WordCount are hard-coded numbers that only work if they happen to equal the WordLocation enum values. If the enum changes, serialization round trips break silently. The masks should follow the enum automatically. The two small loader helpers could also be tidied without changing behaviour.

WordCount keeps six private integer masks, bodyMask through hTagMask, set to the literals 1, 2, 4, 8, 16 and 32. The summary comment says Serialize tests these masks and Deserialize sets WordLocation members. So the round trip only holds while each literal equals the matching enum member's value. Nothing enforces that. If someone renumbers or reorders WordLocation, the masks drift and saved data comes back with the wrong locations, with no error. The fix is to define each mask as the cast of its WordLocation member: Body, Title, Alt, MetaKeywords, MetaDescription and HTag. Then the equality holds by construction. The casts are compile-time constants, so the fields can stay const. I also reword the comment, since the masks no longer "must equal" anything; they are the enum values.

I'd like to drop the masks and use the enum directly, but that means touching Serialize and Deserialize, and I'd rather not widen the change. A good test round-trips a WordCount that has every location flag set, plus a few single flags, and checks the locations are unchanged. While I'm here, LoadPhrases and LoadWords each build a WordCounter and call GetWords through a temporary variable. I fold each into a single return; behaviour stays the same.